The FenveRix report (template FenveRix_en.zip) does not yet give a working table page for a sample, and nothing in the tests covers it. For a selected sample, the report should make its header page and then its table page, with one row for each tested part: the sample itself and each of its aliquots. Each row shows the part's name and either its highest or its lowest count, depending on the kind of part. Those rows must also come out in the export. This matters because the count table is the report's actual content.

Right now the FenveRix page code uses names that no longer line up with the rest of the project. It refers to `WizardData.WizardTable` and calls `new WizardData.WizardTable(1)`, but the wizard data types are in `WData`, and `WizardTable` has no constructor that takes a table id. It also calls `ReportUtils.CreateColumnsInDataTable`, which `ReportUtils` does not have, and that class is declared in `Reports.Helper` rather than `Reports`. So the table page cannot build its table 1: it needs a column for each editor in the row template and then a row for each tested part, and none of that works yet.

My plan is to fit the page to what already exists instead of bringing back the old aliases. That means switching it to `WData`, adding the id constructor to `WizardTable`, and putting the row helpers in `ReportUtils`: column creation, highest result, lowest result, worst result, and the parameter value. The highest and lowest results have to be compared in base units, not as strings. Parts with no result have to leave their cell empty instead of writing something into it. The page also seems to need an affiliation collection to offer its fields, so that type has to exist as well.

The test should open a project made of an order, a sample, and two aliquots of different object types (9 and 12), each with its own measurements. It then runs `CreatePages` for the sample only. It checks that the page types are FenveRix_2 and then FenveRix_2C. It checks the rows of table 1 in order, using column 186 for the name, 193 for the highest count and 192 for the lowest. Aliquot 2 has the values 9.75 and 10.25, which sort differently as strings than as numbers, so its lowest count must be 9.75. That case proves the comparison is numeric, and it also confirms the unused column stays empty. Finally the test checks that the export text contains that row.